When an item is sold at the counter by scanning its barcode while a different item is picked in the product combo, the low-stock warning goes wrong. For example, Kingfisher is picked and well stocked, and a Smirnoff that was already under its minimum is scanned. The warning should name the scanned item and show that item's remaining stock, but the counter seems to be looking at the picked item instead. The warning must always describe the item just sold, so staff know what to reorder. Picking and selling manually must still use current stock figures.

Today the barcode sale path writes the sale and then calls getStock() to reload the stock of whatever item is picked in comboMedName into txtAvailableStock. It does this before adding the row to dgSoldItems. The comment there gives the reason: a later sale by picking must not write a stale figure. Without the reload, a later sale by picking could write a stale figure. The doc comment on add_manually says it checks stock against the value getStock last loaded and does not re-read it.

That reload is probably the cause of the wrong warning. It replaces the stock of the item just scanned with the stock of the picked item partway through the barcode sale. Whatever runs afterwards, most likely including the check that fills panelLowStockWarning and labelLowStockWarning, then sees the wrong item's figure. Where the warning reads its numbers still needs a look. The existing test never catches this because it seeds only one product and scans the same product that is picked, so the reload puts back the very number it replaced.

I don't want to patch around the reload inside the barcode path, for example by saving and restoring the textbox. The reload is there only for add_manually's sake, so the better fix is to have add_manually call getStock() itself as its first step, inside the txtQuantity non-empty check. The reload inside the barcode path then goes away. The manual path reads fresh stock exactly when it needs it, whatever happened before, and the barcode path leaves txtAvailableStock alone. The doc comment on add_manually should now say that stock is re-read first, not that it relies on an earlier load.

One edge case: add_manually skips the re-read when the quantity is empty. That is fine, because nothing is sold in that case. Also, the picked item should stay picked after a barcode sale, because staff don't expect the combo to jump to another item.

The test needs two products. Kingfisher, id 8, is picked with stock 28 and a minimum of 5. Smirnoff, id 9, has barcode 890100004, stock 5 and a minimum of 6. Scanning one Smirnoff should leave comboMedName's SelectedValue at 8 and show the warning. The text should be exactly "Please Purchase Smirnoff Vodka (180ml).\r\nAvailable Stock is 4 Only.". Then a scan of 9 more should be refused, leaving CurrentStock for id 9 at 4 and QuantitySold at 1. Paying 500 should still return 380, and the space key should still start a new customer. When the counter is reopened, the row reloaded from today's file should show Smirnoff Vodka (180ml).